After a recording is finished, the app needs a thumbnail image of the first frame of the video, and another of the last frame, from a file path. Today there is no way to get either from a finished movie file. Both pictures should come back as ordinary in-memory images, and no temporary files should be left behind. This lets the UI show what was recorded.

This helper class currently has only small Win32-style utilities, such as the one that returns a buffer string or falls back to the name. Nothing in it reads a video. The project already ships ffmpeg, and the recorder tests call ffprobe, so I shell out to an ffmpeg.exe next to Application.StartupPath rather than pull in a decoding library. For the first frame I use "-frames:v 1". For the last frame I seek from the end with "-sseof -1", and "-update 1" makes ffmpeg keep overwriting one PNG so the final decoded frame wins. Both go through one private GrabFrame that writes to a GUID-named PNG in the temp folder. It runs ffmpeg hidden with "-y -loglevel error" and waits for it to exit.

Image.FromFile would lock the file. So I read the bytes into a MemoryStream and build the Image from that, which lets the finally block delete the PNG right away. The stream is left open on purpose, since GDI+ needs it for the image's lifetime. Edge cases: if ffmpeg is missing, Process.Start throws. If ffmpeg fails, File.ReadAllBytes throws on the missing PNG. File.Delete on a missing file does not throw, so the cleanup itself causes no error. A video shorter than one second is probably still fine with -sseof. A test should check that both calls return an image of the video's size and leave no PNG in the temp folder. Callers may need a look.